The optional dictionary parameter on ValidateDetails is just called "dc", which says nothing about what it holds. Anyone reading or calling the upload validation has to trace it into the bank-details validator to learn it carries product types. The name should say this, with no change in behaviour.

ValidateDetails stores strUploadType in sUploadType. When the type is "2", it passes the row and an optional Dictionary<int, string> named dc on to ValidateBankDetails. The name gives no hint of the contents. The only use visible here is the forward to the bank validator, and probably it maps product-type ids to names. So I want to rename the parameter to dcProductType so the signature documents itself. I'm choosing a rename over adding an XML doc line because the name shows at every use. The default stays null and the type stays the same.

Because it's a private method, the rename doesn't touch the public surface. Positional calls still compile. I still need to search the class for any call that passes it by the named argument "dc:", since that would break. ValidateBankDetails's own parameter name can stay as it is for now. Behaviour doesn't change, so existing upload-validation tests should pass unchanged; no new test is needed beyond making sure it builds.